Variable names in the finish-line and vehicle-select scripts hide what they hold. The "savedlevel" preference is read into a field called isjeeplocked. The "selectedbus" preference is read into str. The level number parsed from the next level's name sits in val. Anyone reading the unlock or bus-activation logic has to trace each value back to its source to understand it. Rename these locals and fields after the data they hold, and change no behaviour.

In the finishline script, the "selectedbus" preference is read into a local named str. That value is compared against "bus1" through "bus5" to decide which playercar objects are active, and an unmatched or empty value leaves the buses as the scene set them. In the two selection scripts, isjeeplocked holds the integer from the "savedlevel" preference. It is not a lock flag. Exact values 2 to 5 unlock cars cumulatively. In Next_level, val is the last number parsed out of Next_level_name. It drives the buslock setting and is written back as "savedlevel". None of these names says what the value is, and isjeeplocked actively misleads, because it reads like a boolean. I could add comments instead, but the comments already exist and the names still confuse readers. So I rename each identifier to match its preference key or meaning: selectedbus, savedlevel and levelnum.

This is purely a rename. The comparisons, the order of SetActive calls, the greater-than-5 buslock threshold and the preference keys all stay exactly as they are. In Next_level, the comment describing the no-digit case should name levelnum too. The isjeeplocked fields are private, so they probably have no references outside their own scripts, but I'll search the project to be sure. I'll also check that nothing in the Unity scenes is serialized against these names, since none of them is public. A test only needs to confirm unchanged behaviour. Each bus value should still activate its matching car, and a saved level of 3 should still unlock cars 2 and 3.